Image type codes are currently built from loose string literals such as "DIB_", "JPG_", "PNG_" and "MEMORYBMP_", repeated across several files. A single typo anywhere would quietly produce a code that matches no other branch, and images could be saved or read in the wrong format. The tags should come from one shared definition on the BOBID helper, so that every reader and writer of image blobs is guaranteed to agree on them. Behaviour should stay exactly as it is today.

Right now SetBOBData maps a System.Drawing ImageFormat, by comparing Guids, to a four-character-style tag string. It passes that string to BOBID.DWImageID to get m_dwImageID. GIF is deliberately given the PNG tag. MemoryBmp gets "MEMORYBMP_", and anything unrecognised falls back to "DIB_". The same literals appear in the save and load paths elsewhere. Some of those sites skip DWImageID and compute the DIB code directly with BitConverter.ToUInt32 over the ASCII bytes. Nothing ties all these spellings together.

I'd rather give BOBID a named constant for each tag, BOB_DIB, BOB_JPG, BOB_GIF, BOB_PNG, BOB_WMF, BOB_EMF and BOB_MEMORYBMP, and pass those to DWImageID everywhere. A separate enum of precomputed codes is the other option, but the string-keyed DWImageID already exists and callers use it, so keeping it keeps the edit small. The constants need the exact same text as today. Any change would alter the stored codes and break blobs that were already written. The inline BitConverter sites should switch over too. That is only safe if DWImageID gives the same value as the raw ToUInt32 of the first four ASCII bytes, which I still need to confirm. "MEMORYBMP_" is longer than four bytes, so how DWImageID handles a longer tag needs a look as well.

The GIF-to-PNG mapping here and the DIB default stay exactly as they are. A test should check that each constant, passed through DWImageID, equals the value the old literal produced. It should also check that SetBOBData still gives GIF and PNG the same ID.